The S100 module type read from register 30000 now holds the family code in its low byte (for example 0x67) instead of 0x6700. Because of this, the view no longer recognises the module family or name, and the exported "Type" attribute is wrong. The new UAI-4 module should also be recognised.

Each S100 device class writes the Identify element's "Type" attribute straight from register 30000 (or 0x7530, which is the same register) as Convert.ToUInt16(...).ToString("X4"). The view compares the same raw value against constants such as 0x6700 and 0x6C00. Those constants, and probably the XML files consumers already have, assume the code sits in the high byte. A raw value like 0x67 therefore matches none of them. I prefer to shift the value left by 8 where it is read rather than rewrite every constant and file format. That keeps existing XML "Type" values and the switch table unchanged. The same expression appears in every S100 export method, so each one needs the same edit.

The shift produces an int. The view casts it back to UInt16, which drops anything above 16 bits. The XML path does not cast, so a value above 0xFF would give more than four hex digits. That is acceptable only if the register really holds a single byte now, which I should confirm.

I also add 0x6D00 → "UAI-4" to both the family check and the name switch in the view.

A test should check that a register value of 0x67 exports Type "6700" and is recognised as a known family. It should also check that 0x6D maps to UAI-4.